Several object classes look up the territory object and the colante-area objects by raw numeric type IDs (113, 530). These magic numbers are hard to read, easy to mistype and brittle if type IDs are ever renumbered. Lookups should refer to each type by a meaningful name, with unchanged behaviour.

In this file, two `init()` overrides fetch the territory with `component.getObject(113, 1)` and cast the result to `csiTerritorio`. The import routine builds new colante areas with `getObject(530, 0)` and then calls `createDataRow`, `setDefault` and sets `Nome`. The bare numbers hide which type each call means, and nothing ties them to the classes they are cast to. The same literals recur across the codebase, so a typo or a renumbering would fail silently.

I'll use the named identifiers the project already has: `csiTerritorio.CSI_TYPE` for 113 and `eiEntityName.core_RcAreaColante` for 530. I'm not adding new constants here. The naming is uneven across the project, so I match what sibling files use rather than picking my own. This only holds if each symbol equals the old literal and has a type `getObject` accepts, so I still need to check that. A test can pin it down by asserting the territory still resolves in `init()` and that imported colante areas land in the same table.